The pick-up search screen has a few bugs that make it unreliable. If a tracking-number search returns nothing, the next search keeps using the old validated barcode even after the user has typed a different number. A failed or cancelled background search can throw instead of being ignored. The list the adapter shows gets changed off the UI thread before the adapter is told. The "continue to scan" check also looks at the wrong list when searching by shipper/customer name. Searches should always use the text actually typed, and continuing should depend on the right packages.

Right now `searchBarcode` and `detectedCarriers` keep the last validated tracking number until a search returns a non-null result. The search branch calls `ValidateTrackNo` only when `searchBarcode` is null. After a null result the barcode is never cleared, so if the user types a different tracking number, the old barcode is reused and the new text is never validated. I want validation to be skipped only when the pending barcode's `Code` equals the trimmed, upper-cased box text. Otherwise it runs again. That keeps the reuse the comment describes for the same text and removes the stale case. The field's doc comment and the inline comments need the same wording change.

In the continuation, `x.Result` is read without checking whether the task faulted or was cancelled. Reading `Result` on a faulted task rethrows, so I'll test `IsFaulted` and `IsCanceled` first. The continuation also clears and refills `filteredDataList` on a worker thread. The adapter holds that same list, so it can change under the UI before `updateData` runs. I'll move the `Clear`/`AddRange` into the `RunOnUiThread` block, just before `updateData`. Clearing `searchBarcode` and `detectedCarriers` can stay where it is.

For the continue action, `canContinue` checks `filteredDataList` for a package whose status equals the two-digit Checked code. In `Shipper_Customer_Name` mode the full set probably lives in `actualDataList`, with the filtered list being only the displayed subset. A checked package the user filtered out would then wrongly block continuing. So in that mode I'll check `actualDataList`, and `filteredDataList` in the other modes. I still need to confirm how `actualDataList` is filled in name mode, to be sure it really holds everything the scan screen expects.

Tests should cover these cases:
- A null result followed by a different tracking number triggers validation again.
- The same text after a null result does not trigger it.
- A faulted search leaves the list and `searchBarcode` unchanged and does not crash. The progress dialog is then probably left open, which still needs a look.
- The adapter's list changes only on the UI thread.
- `canContinue` is true in name mode when the only checked package is outside the filtered list.